Training registration has no way to tell whether a course needs an ID-card copy uploaded. The page should be able to ask for this per training, even when it only knows the member's registration and not the training itself. Otherwise the upload prompt cannot follow the course setting.

Beside the invoice lookup, this data class has a method that reads one WEB_Resource flag, IsShowInvoice, by ID and returns it as a string, or an empty string when there is no row. The ID-card flag, IsShowIDCard, sits on the same resource row, but nothing reads it. The page will not always have a valid resource ID. The training invoice check is already called with resourceId=undefined plus a registration ID, so callers can hold only the registration. I'll take both IDs. The resource ID wins when it is positive. Otherwise I resolve ResourceID from Register_MemberRegister inside one query. This avoids two round trips or a separate lookup method.

CNullToInt64 probably turns garbage like "undefined" into 0, so the CASE falls through to the registration path. If neither ID matches, the result is an empty string rather than an exception. A test should cover both paths: a real resource ID, and an invalid one with a valid registration ID. It should also check that an unknown registration gives an empty string. The AJAX endpoint that exposes this still needs wiring.